The flow node and its link class expose a second set of one-letter aliases (A, a, b, B, C, E, e) that just forward to the real getters. Callers in the process grid use these cryptic names, which makes that code hard to read and maintain. The grid should call the descriptive members, and the duplicate aliases should go.

Today FlowNode has A, a, b, B, C and E, which forward to GetRole, GetName, GetInstanceName, IsBreakpointModel, GetModel and GetExits. FlowLink has E and e, which forward to GetSource and GetExitType. A comment says they exist under the names the process grid calls them by. They add nothing, and they hide meaning at the call site. In the grid, node.GetNode().C() == null tells a reader nothing, while GetModel() does. I'll delete these aliases and point every grid caller at the real getter. I'll leave CxG and the renderer-facing aliases alone for now, since other code probably reads those, and that is a separate cleanup.

Overloads need care. Several aliases share a name across classes, and BranchCell has its own A, b and B that must stay untouched. Each call has to be mapped by its receiver type. Examples: segment.E().C() becomes GetSource().GetModel(), and node.GetNode().B() becomes IsBreakpointModel(), while branch.B stays as it is. After the removals, a build will find any callers I missed. The rest of the project still needs a search for other users of these one-letter members. The behaviour should stay exactly the same. Tests should pin down the grid build results: plain cells versus branch cells chosen by role, labels and tooltips, breakpoint flags on nodes without a model, and the coordinate lookup by step.